The realm camera misbehaves in two places. Elastic bounce-back triggers incorrectly when zooming past the minimum field of view, even when elasticity is already active. The predicted coordinate where a drifting camera will come to rest also ignores how fast the camera is moving. Both should reflect actual camera motion.

There are two separate bugs in RealmCameraController. In the zoom branch the condition reads `!zoomElastic && fov > CAMERA_ZOOM_MAX || fov < CAMERA_ZOOM_MIN`. Because && binds tighter than ||, the below-minimum check runs regardless of zoomElastic. The intent is clearly "not already elastic, and outside either bound". Grouping the two bound checks in parentheses fixes it, and the result is unchanged at the upper limit.

In the stopping-position getter, deltaPosition is normalized before being scaled by TRANSLATE_FRICTION / (1 - TRANSLATE_FRICTION). That factor is the sum of a geometric series, so it projects total remaining travel only if it is applied to the real per-step delta. Normalizing throws away the speed, and every prediction lands at the same fixed distance. I'll scale the raw deltaPosition instead. A zero delta then yields the current position, as it should.

A test should check two things. Zooming below CAMERA_ZOOM_MIN while already elastic should keep the existing elastic state. The predicted stop point should move farther away as the drag speed increases.